Several control sizes in the PeldeTorProgram form's layout code take their width from MAX_BEGIN_FRAME_FAILURES. That constant has nothing to do with layout. The electrode-current radio buttons, the autoswitch checkbox, the roll-left and roll-right electrode picture boxes and the pitch rotation picture box all use it this way. If anyone changes that constant, these controls will quietly change width. The widths should be plain pixel values that keep their current size, so that layout no longer depends on an unrelated setting. The same confusion appears in the sleep, timeout and original-rectangle code elsewhere and should be fixed there too.

Right now the designer-style initialisation in PeldeTorProgram builds each size with System.Drawing.Size, and several of them put MAX_BEGIN_FRAME_FAILURES in the width slot. These are rdbtnElectrodeCurrentsRoll, rdbtnElectrodeCurrentsPitchRoll and rdbtnElectrodeCurrentsYaw, each with height 16. There is also ckboxElectrodeCurrentsAutoswitch with height 15, pcboxElectrodeRollLeft and pcboxElectrodeRollRight with height 30, and pcboxRotationPitch with height 90. Judging by its name, the constant counts failures, yet here it is read as a pixel width. So these sizes are tied to an unrelated setting.

I take the current value to be 50. In other files the lines that call Thread.Sleep(MAX_BEGIN_FRAME_FAILURES) get comments describing a 50 millisecond wait. Also, origRectbtnStimulationRunInputs sits at a y of 50 once the constant is replaced. Replacing the constant with the literal 50 therefore keeps every width exactly as it is today. Nothing moves and nothing resizes. The only thing that changes is that the failure constant can now be tuned without touching the form.

I thought about adding a named layout constant in its place. I'm not doing that. Designer-generated initialisation code normally holds literal numbers, and the Windows Forms designer can rewrite or choke on symbolic expressions in InitializeComponent. A literal also matches how every neighbouring Location and Size in the same method is written. Plain 50 is the least surprising choice.

The same width has to be fixed in the original-rectangle table the scaling code uses. That table holds origRectckboxElectrodeCurrentsAutoswitch, the pcboxElectrodeRoll rectangles, origRectpcboxRotationPitch and the three rdbtnElectrodeCurrents rectangles. If it stays on the constant while the designer uses 50, a later edit to the constant would make the scaled layout disagree with the designer layout. The comment there that warns about this dependency goes away as well. The Location of btnStimulationRunInputs in the other form file gets the literal too. The sleeps in the hardware connect poll, the stop-message write and the shutdown loop also stop borrowing the constant. The shutdown loop increments i by the same 50 it sleeps, so its roughly 3000 ms cap stays the same. Their comments should say 50 milliseconds rather than naming the constant. Other files also change, and I still need to grep for any remaining uses of MAX_BEGIN_FRAME_FAILURES outside its real purpose.

There are a few edge cases. If the constant's value is not actually 50, these edits would change widths and sleep times, so I need to confirm its definition before committing. The heights and locations in this file already use literals and stay untouched. The radio buttons keep MiddleRight text alignment, and a 50 pixel width stays the same as before, so labels like "P/R" still fit.

There is little to unit-test in InitializeComponent. A reasonable check is to construct the form and assert the widths: 50 for the three electrode-current radio buttons, the autoswitch checkbox, both roll electrode picture boxes and the pitch rotation picture box. The test should also assert that those widths match the corresponding original rectangles used for scaling. Another test could confirm that MAX_BEGIN_FRAME_FAILURES is no longer referenced from layout or sleep code, so a later change to that constant cannot quietly move the UI or alter the timings.